When launching a task's file or program fails, the app silently does nothing. Today every Win32 launch error is swallowed as if the user had cancelled the "Open With" dialog. A genuine cancel should stay quiet, but any other failure, such as a missing file or access denied, should show the user an error message. That way launch problems are visible instead of looking like a dead click.

Right now the launch code wraps the process start in a catch for System.ComponentModel.Win32Exception that discards the exception, with a comment assuming the user hit cancel in the open-with dialog. That assumption hides every other Win32 failure. Cancelling surfaces as native error 1223 (ERROR_CANCELLED), so I'll catch the exception, check NativeErrorCode against that value, and show ex.Message in a MessageBox captioned with ShortName and an error icon for anything else. Rethrowing isn't appropriate because callers aren't set up for it. The finally block still runs as before.

While here, the StringBuilder passed to FindExecutable is sized 255. FindExecutable expects a MAX_PATH (260) buffer, so I'll size it to 260. A test should cover two cases: a cancelled open-with (error 1223) shows no dialog, and starting a nonexistent path shows a message with the exception text.